Scheduled backup tasks created from the form come out malformed. The task's start time is written with a broken UTC offset for any time zone at or ahead of UTC, so the trigger's start boundary is not a valid timestamp. The command-line argument is written as `/ini = "file"`, with spaces around the equals sign, where the console expects `/ini="file"`. Both should be written correctly so the scheduled task runs as configured. Separately, resetting the form leaves the date-on-prefix checkbox ticked.

In TaskSchedulerCreate the start boundary is built by putting the text of `TimeZone.CurrentTimeZone.GetUtcOffset(Now()).ToString.Substring(0, 6)` into the custom format string passed to `dtStartTime.ToString`. A TimeSpan only gets a sign when it is negative. "-05:00:00" cut to six characters gives "-05:00", but a zero or positive offset gives "00:00:" or "05:00:". That leaves no sign and a stray colon. Because this text sits inside the format pattern, the ":" is also read as a time-separator specifier, not as a literal. I'll format the date on its own with "yyyy-MM-ddTHH:mm:ss" and then append `Now().ToString("zzz")`. That always gives a signed "+hh:mm" or "-hh:mm" and never goes through the format parser. The offset is still taken from the moment of the call, as the existing comment says, and not from the start date.

In the form, sTaskArguments builds `/ini = "..."` with spaces around the equals sign. I'll write it as `/ini="..."`. While I'm in that form, the reset routine sets the other checkboxes but not chkDateOnPrefix, so I'll clear that too. The test that goes through the fake scheduler service has to change with this. It should pass `/ini="daily.ini"` and expect `Arguments=/ini="daily.ini"`. It should also check the full boundary, `StartBoundary=2026-01-02T03:04:00` followed by the current `zzz` offset and a line feed. The line feed ends the value, so any extra characters after the offset make the test fail.